The multiplayer and settings code lacks names for several states it needs. A player cannot be reported as in a song. The menu a player returns to after leaving a room has no name of its own. There is no room icon. The result screen cannot say that a result is still being confirmed or that it is reconnecting. The stage and graphics settings are still bare numbers. I want named values for all of these, without breaking existing saves or stored values.

Right now the presence enum ends at Away, so there is no way to say a player is mid-song. UiSymbol ends at Hidden. MultiPage already uses an alias, Entered = Lobby, but there is no name for where a player lands after leaving a room. GameSettings keeps stage and quality as plain ints, with quality defaulting to 2. The only meaning of those numbers is the order of the settings choices (GLACIER / OCEAN / SKY RUINS and LOW / BALANCED / HIGH), so the stage code, including the new SKY RUINS cloud field, probably compares against magic numbers.

I'll append Playing and Room at the ends of their enums so every existing member keeps its numeric value, in case those numbers are stored or sent anywhere. That still needs checking. Menu becomes an alias of Profile, matching the Entered pattern, so both names compare equal and nothing that switches on Profile has to change. I'm leaving the GameSettings fields as ints. JsonUtility serialises public fields, so changing their types could disturb old saves; callers can cast to StageTheme and GraphicsTier instead. The declaration order of these enums has to follow the choice order exactly, with Premium standing for HIGH. ResultStanding puts Settled at 0 so an unset value shows no status line. MatchPhase starts with only Lobby for now.

Tests should pin down:
- the quality default of 2 casts to Premium, and stage 2 casts to SkyRuins;
- MultiPage.Menu equals Profile;
- default(ResultStanding) is Settled;
- existing members such as Away and Hidden keep their values.